The mission's escape menu gives no way to make a named save. Its save-and-load slot only quicksaves and exits. On the lowest difficulty, outside ironmode, players should be able to open the save menu from a mission, write a named save, and later load it from the title back into the mission at the same spot.

Today the escape menu wires two buttons. saveQuitButton goes to Quicksave_ToTitle, and saveExitButton goes to Quicksave_ToExit. The saveExitButton is also stored as quicksave.saveLoadButton, so whatever shows or hides the save-and-load entry per difficulty is really toggling the quit-to-exit button. I keep the exit button as it is, but I stop storing it in that field. Instead I build a real save/load menu under menus with OptionsContent.AddSaveLoad, which has to become public for this. I point quicksave.saveLoadButton at a new "saveLoadButton" that shows that menu and calls EnterSaveMode. The stock confirmSaveButton listener writes an ordinary save, so I clear its listeners and attach Confirm_NewSave_OnMission, which makes the new save a mission save.

The test should check two things. First, on a higher difficulty (slider set to 2) no saveLoadButton appears. Second, on the default difficulty a save named "Slot M" records the player's node, survives a move and a quit to the title, and loads back into the Mission scene on that same node position.